The app's UI-mode checks are inconsistent: this start-up code gates the RA3100 connection, printer setup and data-server connection on a "Panel" value, while other files compare App.UIFMode.Mode against unrelated enums such as Normal, ADMIN, Alsatix, RA3100, Monitor or Detail. The mode checks should all test one agreed mode so that start-up and mode-dependent features behave the same way everywhere.

App.UIFMode.Mode is one property, but the code compares it against many different types. Here it is UIFMode.mode.Panel. Elsewhere it is SettingAccessMode.Mode.ADMIN, ClsUIFMode.eUIFMode.Alsatix, UIFModeType.Mode.RA3100, ModeEnum.Monitor, UIFMode.mode.Normal, UIFMode.mode.Detail and several others. Many of these probably cannot even match the property's type. In this start-up method, three checks decide whether to connect to the RA3100 unit, whether a nonzero printer result returns early, and whether to call RA3100.RA3100Server.Connect. ExtControl is created between the second and third checks in either case. I will rewrite all three checks to compare against UIFMode.mode.Standalone. The same comparison goes into every other file, so one value decides the device-attached behaviour.

I am deliberately not keeping per-file synonyms or mapping the old names onto the new one. A single comparison is easier to reason about. The surrounding comments in this file and in others still speak of "panel", "Normal" or "ADMIN" mode, so they need rewording to match.

A test should pin down two things. With the mode set to Standalone, the RA3100 connection and server connect run. In any other mode, both are skipped, but ExtControl is still created.